Firebase callbacks across the Unity project, including the delete-room confirmation, run through ContinueWith. They can run off Unity's main thread, so UI work such as hiding the loading panel can fail or behave erratically. Every Firebase continuation that touches Unity objects should run safely on the main thread.

In the delete-room confirmation, the code turns on loadingPanel, calls the delete cloud function with the roomID, and handles the result in a plain ContinueWith. A comment there already admits that this continuation may run off Unity's main thread, where SetActive and similar calls are not allowed. The same pattern appears throughout the project: the subscription panel, the account editor, the room list, the file uploader and the database manager's callback helpers all use ContinueWith. DatabaseManager's callback helpers run caller callbacks inside ContinueWith too, so every consumer inherits the hazard.

I'll switch each of these to ContinueWithOnMainThread from Firebase.Extensions and add that using directive. I prefer it to passing a TaskScheduler captured from the synchronization context, or to queueing work to a dispatcher, because it is the SDK's own answer and reads the same at every call site. Once the behaviour is fixed, the warning comments no longer apply and should go. The error branches keep their current form. A test should check that the loading panel is hidden and the error path runs without main-thread exceptions, including when the call faults or is cancelled.